Work-performance records pulled from the API lose their value1 and value2 fields, which come back holding the GPS string instead. Edited income items are not reliably saved before the app moves on. Syncing also deletes locally created work performances that the server does not know about yet. Sync should keep data intact.

When a local WorkPerformance is filled from an Api.Class.WorkPerformance, value1 and value2 are both set from iWorkPerformanceAPI.gps. It looks like a copy-paste slip: those fields should take value1 and value2 from the API object. The fix is to copy the right members. The neighbouring assignments (start, stop, gps, nobilling and so on) already map field to field, so no other change is needed there.

When an income item with id > 0 is saved, Database.Connection.UpdateAsync is called and never awaited. The code after it can run before the write finishes, and any error is lost. I will block with .Wait() so this path behaves like a synchronous save. The else branch for new items still needs a look to check it is consistent. The delete pass after a sync removes every local row whose id is missing from the API list. Rows not yet uploaded probably have id ≤ 0, so they get deleted too, so I will guard on iWorkPerformance.id > 0. Tests should check that value1 and value2 survive a round trip, that an edited income item persists, and that a local unsent work performance outlives a sync.